In AggregateIO.InitializeArray, the loop uses names that mislead. The array index is called `id`, though the real id is index + 1, and each element is called `safv`, which is unclear. Rename them so the index-to-id mapping reads plainly, with no change in behavior.

InitializeArray walks the array and gives each non-null element the id index + 1. It throws InvalidOperationException if an element's `_id` is already nonzero, because one instance must keep the same id on write and on read. The loop variable is called `id`, though it is the array position and not the id. That sits badly next to `aggregateId`, which is the actual id. The element variable `safv` is an unclear name that tells a reader nothing. I will rename `id` to `index` and `safv` to `aggregateIO`, matching the type. The same kind of cleanup is going on elsewhere, such as `symmetry` and `paintTypes` becoming `paintIndices`.

This is purely a rename. The 1-based mapping, the null skip, the double-initialization check and the exception message text all stay exactly as they are. No other code should depend on these local names. Existing tests need no change, though one asserting that element i gets id i+1 and that a second call throws would confirm nothing shifted.